Map tests can start while an earlier test's pause menu or dialogue is still open, or while the keyboard is off the arrow-key layout. Their checks then fail or wait for nothing. Before looking at the map, each map test should begin from a clean, unpaused state.

StartMap waits for any fade under way to end in play. MapInPlay checks Map.Ready, Interface.InGameMode, the room count, the demo mode and that Quinn is alive, and starts a new SpeedRun map if any of these fails. Neither one closes the pause menu or open dialogue that an earlier test may have left, and neither puts the keyboard on arrows. A paused game or an open dialogue can probably still pass the MapInPlay condition, so the test goes ahead on a frozen game. Play.InPlay already has cleanup that taps Escape and X up to three times each and switches the input mode.

I'll split that cleanup out of InPlay into a public Play.Settle, so InPlay keeps working the same, and call it first in both StartMap and MapInPlay. When MapInPlay goes on to StartMap, Settle runs twice. That is harmless, because both loops check Pause.IsPaused or Dialogue.Open before each tap. A test should open the pause menu, call MapInPlay, and assert that the game is unpaused with the map ready.